Reloading a table loader such as the WuXingLuStar table leaves index state from the previous load behind. A leading blank-key row can then attach to an old ID. A failed load also keeps its text buffer. Saving with a null path does not stop early. Reloads should start clean, failed loads should drop their buffer, and a missing path should skip saving.

Right now LoadFromFile clears m_hTblMasterWuXingLuStar and spaceList but never touches anIndex or m_nLastKey. A second load therefore keeps the old index order and the last key. If the first row has a blank or 0 key, _AddItem probably resolves it to the previous key, and on a reload that is the last ID from the earlier load. I will clear anIndex and set m_nLastKey to 0 next to the other resets. When _AddItem fails, the method returns false and leaves textBytes holding the loaded file. I will null it on that path so a failed load does not keep the buffer alive.

SaveToFile checks filePath == "", which lets a null path through to the write. string.IsNullOrEmpty covers both cases. The same pattern repeats across the sibling table loaders, so I will apply it to each one. A test should load twice, with a blank-key first row on the second load, and assert no stale grouping. It should also check that saving with a null path returns without writing.